The receiver memory code (memory read, export to file, import from file) still checks `rx.RxType` against the old `Icd.RECEIVER_TYPE.RX_TYPE_*` names. The rest of the control point now compares the same property against `Receiver.RXTYPE`, so these checks no longer fit and probably fail to build. The wanted outcome: the memory code recognises ICOM, AOR5000 and SR2200 receivers the same way the rest of the application does. Exported files must keep their current header text, so files saved earlier can still be loaded.

The memory code branches on `controlSite.rx.RxType` in three places. After a memory read finishes, an AOR5000 gets an extra `SerialAORRXGetFrequencyCommand`. On export, the first line is written as "Receiver,ICOMR8500", "Receiver,AOR5000" or "Receiver,SR2200". On import, the first line is substring-tested for "R8500", "AOR5000" and "SR2200", and `typeError` is set when the named type differs from the connected receiver. All of these compare against `Icd.RECEIVER_TYPE` members. Elsewhere in the control point, `RxType` is now compared with `Receiver.RXTYPE.AOR5000`, `SR2200`, `ICOM` and others, so `RxType` is probably of that enum type now. These comparisons are therefore stale.

I could keep the `Icd` names and convert between the two enums. That would leave two vocabularies for one property, with a mapping that could drift. It is simpler to compare directly against `Receiver.RXTYPE`, as the scan-site menu and the toolbar setup already do. The mapping is `RX_TYPE_ICOM8500` to `ICOM`, `RX_TYPE_AOR5000` to `AOR5000`, and `RX_TYPE_SR2200` to `SR2200`. `ICOM` is a broader name than the R8500 it replaces, so an ICOM receiver will now export with the ICOMR8500 header, and an R8500 file will be accepted for it. I leave the header strings and the substring tests unchanged so existing exported files still import. I should still check whether anything else in the project references `Icd.RECEIVER_TYPE` for these receivers.

A test should pin down three things. Exporting from each of the three receiver types writes the matching first line. Importing a file whose header names a different type sets `typeError`. After a memory read, only an AOR5000 site sends the frequency query, and ICOM and SR2200 sites do not.